Control1's panel navigation code is hard to read. The local that holds a panel's pair of TweenPosition components is called ren1 in the method that pushes a panel and in panelAnterior and reiniciar. The loop in reiniciar adds two more locals, aux and ren2, for the same kind of value. Control and Control2 are being tidied the same way, so Control1 should match them. The variables should have names that say what they hold, with no extra temporaries. Behaviour must stay exactly as it is: the same tweens play, the same answers are cleared, and panels end up in the same positions.

In Control1, pantallas is a stack of TweenPosition arrays, one per panel. The method that opens a panel pushes the panel's components and plays index 0 forward. panelAnterior plays the top entry's index 0 backward and switches on that object's name to clear desaceleracion3 or desaceleracion4. It then pops the entry and plays the new top's index 1 backward. reiniciar rewinds the top and the first entry, then walks indices 1 up to Count-2. For each of those it calls Reset on both tweens and writes the 'from' value into the transform's localPosition. All of these hold the array in a variable named ren1. The loop also declares aux for the array and ren2 for aux[0].transform. The names say nothing about the content, and that is the whole problem. No behaviour is wrong.

I'll rename ren1 to panel everywhere, since each value is one panel's tween pair. In the reiniciar loop I could keep a separate loop-local with a new name. Control2 already reuses the outer panel variable and is being changed to read panel[0].transform directly, so I'll do the same here, and Control is getting the same treatment. Dropping ren2 is harmless: it cached the same transform that panel[0].transform returns, and Reset does not swap the component. Reusing the outer variable inside the loop is also fine. Nothing reads the variable after the loop, and the earlier Play calls have already run.

The call order has to stay exactly as it is. In panelAnterior the switch must still read the name before RemoveAt, as the existing comment says. In reiniciar the calls stay Reset on both tweens, then the localPosition write. The loop bounds stay the same, so the first and last entries are still skipped. The pantallas.Count <= 1 check and the button toggling stay as they are.

This is a rename only, so a test should confirm behaviour is unchanged. Navigating into PanelDesaceleraciones3 and going back should still reset desaceleracion3 to 0. Reiniciar with several panels stacked should still put the middle panels back at their tween 'from' positions, leaving the first and last entries to their reverse animations. The script also needs to compile cleanly, since panel is reassigned in the loop rather than declared there.